UI messages a frame application sends to a DTM through the interaction layer are not covered by the logging test. The sample DTM reports no UI messaging at all, so nothing shows that BeginSendMessages is logged correctly. The log entry for such a call should carry the DTM's own method name, BeginSendMessages, and record the list of requests as its parameter. That way a recorded session shows which messages went to the DTM. The sample DTM should support UI messaging so that the logging test can send a request and check this.

Today SampleDtm returns null from DtmUiMessaging, so the logging test has no way to send a UI message through the interactor. The interactor for UI messaging passes a lambda, (r, p, c, s) => WrappedObject.BeginSendMessages(r, p, c, s), to BeginXyzPga. If the logged method name comes from the delegate it is given, the entry probably ends up with a compiler-generated lambda name rather than BeginSendMessages. Passing the method group WrappedObject.BeginSendMessages directly gives the delegate the real method, so I change that call in the interactor as well. The test is what pins the name down.

To make the sample usable, I let SampleDtm implement IDtmUiMessaging itself and return this from DtmUiMessaging. A separate helper class would work too. But the sample already plays every other role in one class, and keeping it there keeps the DTM assembly simple. BeginSendMessages follows the sample's existing asynchronous pattern: it creates a SampleAsyncResult and completes it on a thread named "Sample DTM worker". It then invokes the callback only if one is given, because the test passes null for both progress and callback. EndSendMessages simply answers with an empty FdtList<DtmResponseMessage>, which is what "no responses" means here. The rest of the interface gets minimal members: the four transaction and DTM-specific events are declared, UiMessageTypes returns null, and CancelSendMessages throws NotSupportedException, like the other unused members of the sample.

The test needs a concrete request to put in the list, and DtmRequestMessage is only a base type. So I add a tiny SampleRequest derived from it. I mark it with DataContract because the request list is recorded as a logged parameter and probably has to be serialisable for that. I still need to check how the logger serialises parameters.

The test then calls EndSendMessages(BeginSendMessages(...)) with one SampleRequest right after Init, inside the same logged session. It asserts that exactly one BeginAsyncLogEntry exists with AsyncEntryType Begin and MethodName "BeginSendMessages". It also asserts that this entry has a single parameter, typed as the full name of FdtList<DtmRequestMessage>. The Single() calls catch both a missing entry and a duplicated one. If the lambda name leaked into the log, the lookup by name would fail.